In the generated inspection PDF, the yes/no checkbox cells show the wrong icon. A checked item shows the cross, and an unchecked item shows the tick. This inverts what the inspector recorded on the report, so a passed check reads as failed and the reverse. Checked items should show the tick and unchecked items the cross. A regression test should guard this.

In ItemInspectionViewModel, AddCheckboxToCell picks the icon with a ternary on isChecked. The true branch points at Assets/crosscheck.png under the app base directory, and the false branch points at check.png. The two paths are simply swapped. The File.Exists guard and everything after it look fine, so the fix is to swap the two file names back. I'm not touching the branching structure or changing what the caller passes in. Flipping the boolean at call sites would also correct the output, but it would spread the inversion into every caller and hide where the real mistake is.

For the test, AddCheckboxToCell is a private instance method. I'll reach it through reflection on an instance made with RuntimeHelpers.GetUninitializedObject, which skips the view model's constructor and its dependencies. The test passes a fresh PdfPCell, a flag, a label and a Helvetica font. It then reads the first chunk of the first Phrase in the cell's composite elements and checks the image URL's file name. That should be check.png for true and crosscheck.png for false. The test depends on the icons being copied beside the test binary's base directory. If they aren't, the File.Exists branch presumably falls back to something else and the cast or image lookup fails, so that output setup still needs a look.